The local flag in the tile brush's weight-drawing routine is named `culled`, but it really records whether the tile borders an edge, where elevation modifiers get applied. It is passed into `DrawWeight`, whose parameter is already called `isNextToEdge`. The misleading name confuses anyone reading or overriding the brush. Rename it so the intent is clear, with no change in behaviour.

In this method a boolean starts out false. It is set to true inside the neighbour loop in the branch that adds `elevationBelowMultiplier` or `elevationAboveMultiplier` to `mod`, based on the sign of `elevationDifference`. It is then passed to both `DrawWeight` overloads, and their last boolean parameter is named `isNextToEdge`. Nothing about it is culling. It marks that the tile touched an edge neighbour, so `culled` misleads readers and subclass authors. I rename the local to `isNextToEdge` so it matches the parameter it feeds. I leave the overload signatures alone, because they already use the right name and subclasses override them.

This is a pure rename. The start value, the place it is set, and both calls to `DrawWeight` keep the same logic. That includes the comment noting that both overloads always run. I should check that no other local or field in the method is already named `isNextToEdge`, so the new name does not shadow or clash with anything. No new test is needed. Existing brush tests should pass unchanged, because behaviour does not change.